The filter popup in the shared mobile framework still depends on Xamarin.Forms and on the Rg.Plugins.Popup page type. The rest of the shared mobile framework is moving to .NET MAUI with Mopups, and this popup is one of the pieces that keeps the project tied to the old stack. It needs to build and run on MAUI and show through Mopups like the other popups. Its behaviour must not change: the caller gets back the item the user tapped, and it keeps its bindable list of filter items.

Today FilterPopup derives from Rg.Plugins.Popup.Pages.PopupPage. Every Forms type in it is written out with its full Xamarin.Forms name. In SelectionList_OnTapped, the sender is cast to Xamarin.Forms.View and then to BindableObject, and its BindingContext is read as a FilterItemModel into _result. After that, _eventFired is set, so a waiter that sees the flag also sees the chosen item. FilterItemsProperty is a Xamarin.Forms BindableProperty for an IEnumerable of FilterItemModel. It is OneWay, and every delegate argument is spelled out as a default. Since the rest of the framework is moving to Microsoft.Maui.Controls and Mopups, this file simply won't compile once the Xamarin packages go away.

I want the smallest edit that keeps the same logic. The base class becomes Mopups.Pages.PopupPage, and every Xamarin.Forms qualifier becomes Microsoft.Maui.Controls. The types line up one to one: BindableObject, View, BindingMode, and BindableProperty with its nested delegate types. I keep the long, fully qualified form rather than adding using directives or trimming the defaults, so this edit stays a pure namespace swap that is easy to check. The new DialogPopup base would be a tidier design, with an awaited answer instead of a flag. Moving this popup onto it would change how callers wait, though, so I'll keep that as a separate decision. I also keep the order of assigning _result before setting _eventFired.

Other places need a look. The XAML half of this partial class probably still declares the Rg pages namespace and the Xamarin Forms xmlns, so its root element and namespaces have to switch as well. Otherwise the generated partial will clash with the new base type. Whatever pushes and pops this popup probably uses PopupNavigation from Rg and will need the Mopups equivalent. Anything in the XAML tied to Rg, such as animations, probably has to be checked too.

A test should open the popup with a set of FilterItems and tap a row. It should then check that the waiter receives exactly that FilterItemModel, and that the flag is never seen before the result is set. It should also confirm that binding FilterItems still fills the list.